The ScenaripParam accessor and its SCENARIPPARAM record use meaningless names. Parameters are called 点, and the fields are sjk, sjl and ࡥ. Anyone reading or calling get_value, get_stringVal or get_paramLbl has to guess what each one returns. The names should match what each field holds.

Right now get_value, get_stringVal and get_paramLbl each take an index named 点 and cast _table[点] to SCENARIPPARAM. They then return the field sjk, feed sjl to GetStringUTF16, or return ࡥ. The struct reads three Int32s in order into sjk, sjl and ࡥ. The getter names already say what each slot is. Renaming the fields to value, stringVal and paramLbl, and the parameter to recordno like the indexer uses, makes the code say what it means. Other accessors such as TERRAINOBJECTPARAM and STAGEOBJECTPARAM are getting the same cleanup, so this one should match them.

The order of the ReadInt32 calls in AttachData has to stay exactly as it is, because it sets each field's offset. Only the identifiers change. Behaviour also stays the same: these getters still throw on a bad record number, unlike the indexer, which catches the error. Any other code that reads sjk, sjl or ࡥ still needs a look. A test should check that the three values read from a 12-byte record come back out of the getters unchanged.